The table-definition attributes cannot yet describe everything the synced client database needs. There is no way to give a boolean column a default, size a string column, mark a date-and-time column or the primary key, or version a table's definition. A higher table version should make the sync database rebuild that table.

Table classes describe their columns with marker attributes. Today DBTypeBoolean and DBTypeString carry no data, so a boolean column cannot state its default and a string column cannot state its size. The comment on DBTypeString says "char(100)", but nothing on the attribute holds the length. Nothing marks a datetime column, nothing marks the key, and nothing says which version of a table's shape a class describes. That last gap matters most, because cSyncDB needs some way to tell that a table's definition has changed so it can rebuild the table.

I am adding bDefault and iSize as properties on the existing attributes, so current usages still compile. I am adding DBTypeDateTime, which maps to datetime2. I am adding DBTypePrimaryKey, with a comment noting that GenericTable writes the id column itself. I am adding a class-only DBTableVersion that holds iTableVersion. The table-creation code and the rebuild check in cSyncDB probably need a look to make sure they read these attributes. The tests should pin down two cases. Reinitializing at the same version leaves existing rows alone. Raising the migration version rebuilds versioned tables on SQLite, empties them, and runs each migration step in order.